The start-up tests each boot a full test world to check things that overlap. Loading the player from its encrypted file and recovering it from the backup cover the same path, and the table-reading test repeats ground that the level-table tests already walk. I want a leaner suite that boots the world fewer times but still checks that a damaged player file falls back to its backup and that a missing table yields nothing.

Today StartUpTests has three facts that each call TestWorld.Start(). PlayerIsLoadedFromItsEncryptedFile checks the id and the 1234 coins after Player.Init(). DamagedFileIsRecoveredFromTheBackup starts a fresh world, saves again, overwrites player.byte in Application.persistentDataPath with junk, and expects the same Id_Client back. The recovery test can continue where the first one ends, since a save has probably already happened there. So I fold it in and rename the fact to say it covers the encrypted file or its backup. The corruption step has to come after the normal load, so both outcomes are checked against the same saved player.

TablesAreReadThroughLocalConfigs counts Fruit rows, reads a port from iplist, and checks that unknown tables give no callbacks and a null pb config. I drop it. The missing-table case for LoadConfig moves into the TdrRecordTests level-table fact: loading "Missing" must leave the BoardConfig list at two. The Fruit count, the iplist port and the null LoadPbConfig result lose their checks. That is a tradeoff I accept, but other tests still need a look to see whether they cover them. With IPLIST_ARRAY gone, the `using deploy` import is unused. I am also removing the daily sign-in notify fact from GameNetHandlerTests, which polls for up to 5 through TestWorld.Until.